The generated schema classes in this namespace are full of casts that add nothing. Integer line numbers are wrapped in nullable-int casts, lambdas are wrapped in explicit System.Func delegate casts, and a delete path casts a value to BindingList<object> just to read its first item. This makes the code hard to read, review and diff against regenerated output. I want these redundant casts gone wherever the compiler reaches the same result without them. Parsing, error reporting, change tracking, copying and ToString must behave exactly as they do now.

Right now this class leans on casts the compiler doesn't need. When the reader meets an unexpected attribute or an unexpected node, it sets XsdLineNr to ((int?)(3038)). Every lambda passed to LinqUtil.GetValue, Enumerable.Single, Enumerable.Select, UtilIVersioned.AddObjectCollectionUpdate and the filter over the string array in ToString sits inside a cast to the matching System.Func type. The sp_pracovnik delete branch in ProcessDocumentAction casts action.PrevValue._choice_0.AnyValue to BindingList<object> before indexing [0], and then casts that item to pracovnikType. None of this changes behaviour. It is noise that piles up in every generated file.

The cause is that the emitting side writes a conversion whenever it knows a target type, whether or not the conversion is implicit. I want to drop only the conversions the compiler already infers. An int literal converts implicitly to int?. A lambda with explicitly typed parameters, such as (mknorphaType x) => (x.kod ?? ""), binds to the Func parameter on its own. I'm keeping the explicit parameter types on the lambdas rather than shortening them to bare parameter names. The typed parameters anchor generic inference and overload choice, and they stay readable without the outer cast. I'm also leaving the pracovnikType cast on the indexed value, because that narrowing is real.

Overload resolution is the risky part. Enumerable.Select has an overload whose selector also takes an index. Here a one-parameter lambda with an explicit type picks the right overload without ambiguity. The same holds for Single and for the predicate on the string array in ToString. GetValue and AddObjectCollectionUpdate<mknorphaType, string> keep their generic arguments, either inferred or given explicitly. The AnyValue change is the one I have to check most carefully. Indexing AnyValue directly compiles only if its declared type already has a suitable indexer. If it is typed as object, that line breaks. So I need to look at the declaration of _choice_0.AnyValue before relying on this. The reakce delete path elsewhere reads the value the same way, so it depends on the same answer.

Behaviour must stay the same in the delete paths. For var_stav, the item is still found by kod, with null treated as "". For sp_pracovnik, Single still compares items by content through GetActions, so it still throws when no item matches and also when two identical items are present. I'm not changing that here. CopyTo still copies var_stav and sp_pracovnik only when they are non-null and non-empty. The ToString join still filters out empty parts.

The same cleanup runs through the neighbouring generated code. That includes the reakce delete and CopyTo paths, the redundant casts on CopyTo results for dat_expirace and autor, the Delegate.Combine and Delegate.Remove arguments in the property-changed accessors, and the cast on Date.Parse. Any file that still carries the old pattern is probably worth the same treatment so the output stays uniform.

Tests should confirm nothing has shifted. The project must compile. An unexpected attribute or element must still record an exception with the schema path and line 3038. Deleting a var_stav item by kod must remove the right item. Deleting an sp_pracovnik item must remove the content match and must still throw when duplicates exist. CopyTo must produce equal lists, and ToString must give the same joined text as before.